If the app is closed while its window is minimized, the next launch restores the saved placement and the window comes back minimized. The user sees nothing on screen. Restoring a saved placement should still keep its size and position, but the window should open visible instead of minimized.

SetPlacement takes the base64 string that GetPlacement produced. It decodes the string into bytes and copies them into unmanaged memory sized to WINDOWPLACEMENT. It reads the struct back, frees the memory, and passes the struct to SetWindowPlacement unchanged. The struct's showCmd is restored as well, so a window saved minimized is restored minimized. That is the cause. The rest of the placement is fine, and the normal-position rectangle is still what we want to reapply.

I'd rather not filter at save time in GetPlacement. Placement strings that are already persisted would still carry the minimized state. So after the struct is read back, I map SW_SHOWMINIMIZED to SW_SHOWNORMAL and leave every other showCmd value as it is, so maximized stays maximized. I check only that one constant. It is probably worth a look whether other minimized show commands could end up in a saved placement. A test should round-trip a minimized placement and expect SW_SHOWNORMAL, and check that a maximized one is unchanged.